The crossover and speaker settings dialogs use a guard flag to keep their change handlers from writing back into the customization data while the dialog fills its own controls. The flag is named `firstTimeUpdate`, but it is set on every control refresh, not just the first one. Readers therefore assume the handlers are live during later refreshes, and it is easy to confuse the flag with the separate `firstTime` argument of `updateControls_impl`. The flag should be renamed to describe what it means, in every dialog and comment that uses it. Behaviour must not change.

Every handler in this dialog, such as `subwoofer2HighPassOrder_SelectedIndexChanged`, `roomGain_Validated`, `name_Validated` and the four high-pass order handlers, first checks `!firstTimeUpdate`. Only then does it touch `custInfo` or call `Focus`, `UpdateOrderValue` or `updateControls`. The flag is set to true in the constructor before `initControls()`. It is also set at the top of `updateControls_impl` and cleared in that method's `finally` block. So it guards every refresh, not only the first one. `updateControls_impl` also takes a `bool firstTime` parameter, which really is about the first call. Having both `firstTime` and `firstTimeUpdate` in one method invites someone to think they mean the same thing. It also invites someone to "fix" the handlers for later refreshes, where they are in fact already suppressed.

The same pattern appears in the other dialog, the one built around `GetMrxX10ValidCrossoverRange`. There `updateControls` sets and clears the flag around its loop, and `crossover_SelectedIndexChanged` and `fullRange_CheckedChanged` return early while it is set. It also appears in the front, center, surround and back crossover and full-range handlers. The name misleads in all of them. Renaming it in only one place would leave the dialogs inconsistent.

I am choosing `updatingControls` because it says what the flag guards: the window in which the dialog is writing its own controls. I am not restructuring the guard. Unsubscribing handlers during refresh, or turning the flag into a counter, would change behaviour and needs its own review. This is a pure rename. The `firstTime` parameter keeps its name, since that name is accurate. The doc comment above `subwoofer2HighPassOrder_SelectedIndexChanged` and the inline comment in `frontCrossover_SelectedIndexChanged` name the flag, so both have to be updated along with the code.

The field declaration, every assignment and every read have to move together, or the build breaks. I need to search the whole project, including designer code, for any remaining `firstTimeUpdate`. The declaration is in a different file from these handlers, probably another part of the same class, so that file has to change as well. Since this is only a rename, the spots where the flag is set true or cleared do not move. The constructor still sets it before `initControls()` and `updateControls_impl(true)`, and `updateControls_impl` still clears it in `finally`.

Any test should pin down behaviour, not the name. Opening the dialog must leave `custInfo` exactly as it was passed in. A refresh triggered by `updateControls` must not cause handlers to write values back or call `Focus`. After a refresh finishes, a real user edit, such as changing a high-pass order selection or validating the name box, must update `custInfo`. If those three checks pass both before and after the rename, the rename changed nothing observable.